The tests for the race receiver carry coded prefixes such as R1_ through R10_ in front of otherwise readable method names, and the sibling test classes do the same with M and B prefixes. The codes add nothing a reader can use. They do not sort in natural order once they pass nine, and they have to be kept in step by hand whenever a test is added, removed or moved. I want every test named only by the behaviour it checks, so that runner output and failures read as plain sentences and nothing needs renumbering.

Each [Fact] method in this race test class starts with a sequence tag, R1_ to R10_, followed by a description in snake case, for example R5_presses_during_the_321_display_get_the_preset_slot_times. The description already says everything. The tag only adds ordering, and even that breaks, because a plain name sort puts R10 right before R1. The monitor tests (M1 to M4) and the B-prefixed tests (B1 to B6) follow the same pattern, so I am treating all three classes the same way to keep one naming convention. I am not renumbering or grouping the tests another way. Any numbering scheme would bring back the bookkeeping I am trying to drop.

The change is a rename only. The bodies, the connect() calls and their arguments, and the [Fact] attributes all stay as they are, so no test changes what it checks. After the rename, several classes share method names, such as dispose_closes_the_receiver and reopens_the_receiver_after_it_is_plugged_back. That is fine, because xUnit identifies a test by its class and method together. Within this class the ten new names are still distinct from each other. One name now starts with a capital, SemiAuto321_resets_the_green_groups_on_a_red_report, because it names a mode. It still compiles as an ordinary method name.

Still to look at: anything that selects tests by method name. That includes a test filter in a build script, a saved playlist, or notes that cite R4 or B5 as an identifier, and any of these would quietly stop matching. I probably need to search the project for the old prefixes before finishing. No new test is needed. What I need to confirm is that the suite discovers the same number of tests per class as before, and that every one of them still runs under its new name.